Driver descriptions on the driver tool page lose text. When a description has more than one HTML tag, everything from the first tag to the last one disappears, including the readable text between them. Users should see all of the description's text with only the markup stripped.

The description setter copies the incoming value and turns each "<br/>" into a newline. It then strips markup with the regex "<.*>". That quantifier is greedy, so on a string such as "<b>Fix</b> for audio <i>crash</i>" the match runs from the first "<" to the last ">" on the line, and everything in between is deleted. The comment says this on purpose: the text from the first "<" to the last ">" is removed. Making the pattern lazy, "<.*?>", removes each tag on its own and keeps the text between tags. Because "." doesn't match newlines and the breaks have already become "\n", each line is still handled separately.

The comment says the download log uses the same transform, so it probably has the same greedy pattern and needs a look. A test should cover several tags on one line, a break between tags, and plain text with no tags, which must come through unchanged.